The search master data keeps its columns only as a plain list, so code such as 005's customer search has to scan the list to find a column like COLUMN0…COLUMN9. Columns should be reachable directly by their ID. The class must still serialize (including to XML) as it does now, without breaking stored or transmitted search definitions.

Right now `Search` exposes `Columns` as a `List<SearchColumn>`. Callers that want a particular column by its ID, such as the customer search reading COLUMN0 to COLUMN9, have to search the list each time. I want `Columns` to become a `Dictionary<string, SearchColumn>` keyed by `SearchColumn.ID`. The catch is that `XmlSerializer` cannot handle dictionaries. So I mark the dictionary `XmlIgnore` and its backing field `NonSerialized`, and add an array-typed surrogate property, `ColumnsArray`, that copies the values out on get and rebuilds the dictionary on set. I hide the surrogate from designers and IntelliSense with `Browsable(false)` and `EditorBrowsable(Never)`.

Edge cases. The getter returns null for a null or empty dictionary, so nothing is emitted for an empty set. The setter always creates a fresh dictionary, even for null input. Duplicate IDs in the input overwrite silently and the last one wins. A column with a null ID would throw on insert. The XML element name probably changes from Columns to ColumnsArray, so existing stored XML and any serialization attributes still need a look. Every caller that uses `Columns` as a list, through `Add`, indexing or LINQ, has to be updated. Because the field is `NonSerialized`, binary serialization now persists nothing for the columns, and I still need to decide whether that matters. A test should round-trip a `Search` through XML and check that the columns are restored under the correct keys, and that an empty or null set gives an empty dictionary.